We are starting to run the storage layer against a real DB2 database, and three methods misbehave. Reading a user's access list does not map the user ID. The check that an organization is free to close or delete gives the wrong answer. Filtering by division hierarchy asks for a column that DIVISION_CHILDS does not have. These should work so the new database tests pass.

The access query selects nvl(u.ID, 0) without an alias, while every other column has one (Available, NameType, CodeType). DB2 gives that expression a generated name, so Dapper probably leaves the ID property at its default. Adding AS ID fixes the mapping. The "is this organization free" check runs a select through cn.Execute and compares the result to -1. For a SELECT, Execute reports an affected-rows count, not whether rows came back, so the result does not depend on the data. I'll switch to cn.Query and return true when no rows come back. That matches the intent: an organization is free when nothing references it.

The division filter builds a subquery reading CODE from DIVISION_CHILDS. The child column there is probably CH. I'll use that in both branches, the explicit division and the user's own division, since both have the same error. The tests should pin down three things. After granting one access row, GetClaimTypes for a clerk shows only that claim type. An organization with a claim package cannot be closed or deleted until the package is gone. A division-scoped user sees only their own raion in the region picker.